The invoice comparer's sort branches use cryptic local names like d1/d2 and b1/b2 for aging and open balance. They should carry descriptive names so the comparison logic is easier to read, matching the same cleanup in the payment comparer.

Today the comparer checks Column. For InvSortColumn.Aging it casts both arguments to InvoiceItem, reads AgingInDouble into d1 and d2, and hands them to DoubleCompare. For InvSortColumn.Balance it reads OpenBalanceInDouble into b1 and b2 the same way. Any other column returns 0. The letters say nothing about what they hold, and "d" just repeats the type. I am renaming them to age1/age2 and balance1/balance2. The payment comparer is getting the same treatment (name1/name2, balance1/balance2), and I am using the same naming pattern here so the two classes read alike.

This is purely a rename of locals. The casts, the property reads, the call to DoubleCompare, the branch order and the fall-through return of 0 all stay as they are, so sort behaviour cannot change. No callers are affected, because the names are local to the method. Existing sorting tests, if any, should pass unchanged. At most, a quick check should confirm that aging and balance ordering are the same before and after.